In direct dynamics, I start the sample four-bar crank turning, move the player to a later step, and save the file. If I then open that saved file while the dynamics view is still active, it should come back exactly as saved: the player at the step I left it on and the linkage in the pose for that step. Reopening from dynamics should not drop me back at the start or show the linkage out of step with the player. Without this, saved dynamics sessions can't be trusted to resume where they were left.

The existing dynamics test builds its scenario inline. It opens fourbar_geo.txt, checks that the delete tool sits in its place, and switches to view 2. It selects the "Direct dynamics" radio button r_din and checks the initial-velocity tool t_acc_r_fijo. Then it picks element 0 and enters 2 in n_vel_ini, so the crank starts at 2 rad/s and the simulation runs on its own. After that it checks the player, the fixed points and the iteration and error charts. No test covers saving at a later step and reopening while the dynamics view is still the active one.

The need is that round trip. I suspect the open path treats "already in dynamics" differently from opening from the geometry view. It probably resets the player to zero, or recomputes positions from the initial configuration rather than taking the saved step. The application side of open still needs a look to confirm this before I touch it. The test is what pins the expected behaviour.

For the test I want the same four-bar setup, so I'll pull the inline steps into a static helper, dinamica_directa, that takes the Principal and returns the Sta. The existing test then calls the helper and keeps its own assertions. This is better than copying a dozen lines of UI driving into a second test. The setup steps already assert the tool placement and the radio text, so both tests keep checking those. Going through the toolbar and the numbox KeyDown, not through the solver directly, keeps the test on the real user path. That path is the one where the bug shows up.

The new test takes a temporary file, runs the helper and sets the player's Pos to 20. It records the coordinate of Mec.puntos[1], which is a moving joint, unlike the fixed points 0 and 3. It saves and reopens the file through p.guardar and p.abrir. The existing test only asserts that Max is above 10, so I am counting on this simulation reaching step 20. If it doesn't, setting Pos will fail or clamp, and I'd see that quickly. After reopening I must fetch the Reproductor again from p.activo rather than reuse the old reference, because opening may build a fresh form. Holding the old player would hide the bug.

The assertions are that the new player's Pos equals 20, and that the distance between the reopened point 1 and the recorded one is zero to 6 decimals. A point that only roughly matches would point to a re-solve from a different start, which is exactly what must not happen. Both tests close the Principal at the end, as the others do.